The shooter scripts count how many shots have fired in a field called `isShot`. That name reads like a yes/no flag, but the field is a running count that is compared against `shotTimes` and used in the timing formula. Rename it across all the shooters so readers don't misread the firing logic.

In shotWallBullets, `isShot` starts at 0. It is the loop bound in the catch-up `while` loop: wall k fires once `curLifeTime` reaches `shotTime + shotInterval * k`. It also goes up by one for each wall fired, until it equals `shotTimes`. So it is a count. The other shooters use it the same way. Some compare it to 1 to lock their aim on the first shot (ShotBullets with Laser, shotRand and ShotToTarget with MachineGun). ShotToTarget also multiplies by it when rewinding `shotAngle` on reset. Wherever the field appears, it is a count.

I'll rename it to `shotCount` and leave behaviour alone. Keeping the name and adding a comment would be the cheaper fix, but the flag-style name would keep misleading anyone who reads the `== 1` checks. The fields are all private, so no serialized inspector data should depend on the name, though that still needs a check. Every use has to change together: the declarations, the loop conditions, the increments, the first-shot comparisons and the reset arithmetic. A test should confirm that the shot counts and timings stay the same, for example shotTime 1 and shotInterval 0.5 still firing at 1, 1.5 and 2.